The UI tests build the program's forms by hand: they create a dashboard or a list window directly, poke values into shared state such as the logged-in user, and then throw the forms away themselves. That is not how a user ever reaches these screens, so the tests can pass while the real path is broken: logging in, getting the dashboard, clicking a menu button, and working inside the screen it opens modally. The tests should go through login and the dashboard's menu the way a user does, and shut the program down cleanly the way a user does.

Right now the helper module gives tests a `Shown(Of T)` that constructs any form on the UI thread and calls `Show()` on it. `Drive`'s `Finally` block disposes every form created during the drive that is no longer visible. The comment there says the program leaves closed dialogs to the finalizer, where Mono's Form fails. The tests lean on that. `DashboardTests` news up `FrmDashboard` and keeps its own `MenuButton` lookup. The settings test sets `ModuleGenel.AktifKullanici` to "admin" by hand and builds `FrmAyarlar` with `AnaForm = dash`. The payment test pulls the `FrmTahsilat` default instance and shows it non-modally. Each one ends with `Dispose()`, so none of them touches login or modal display.

My plan is to add a `LoggedIn` helper that does what a user does. It drives a new `FrmLogin`, types admin / 1234, and clicks `btnLogin`, then picks up the last `FrmDashboard` in `Application.OpenForms`. That replaces both the hand-set user and the bare dashboard. `MenuButton` moves into the helper module so every test can use it. The harder part is `Open(Of T)`. The menu button shows its screen modally, so `PerformClick` blocks inside that modal loop. I have to post the click through `marshal.BeginInvoke` and not run it through `OnUi`, which would wait on the blocked call. Then I poll with `WaitFor` until a visible, modal `T` appears, and fail with a message naming the key and the type if none does. From then on, whatever the test does runs inside that screen's modal loop. `OnScreen` wraps login, open, body, and quit for the common case.

Shutdown changes too. Disposing forms directly leaves the program's message loop in a state no user ever reaches. `Quit` closes every modal form, closes the dashboard (which probably ends the program's message loop), and joins the UI thread for up to 10 seconds. `Quit` has to accept Nothing, because a test can fail before the dashboard exists. Once the screens close through their normal path, the cleanup in `Drive` that disposed leftover closed dialogs has to go. Disposing forms from inside a live modal loop would now work against the program's own teardown. It still needs a look whether any dialog left to the finalizer misbehaves under Mono again. Other tests that call `Shown` still need to be moved over to `OnScreen`.

The tests should check three things. First, that the menu key opens the expected form type modally, for example that `FrmTahsilat` is the same object as its default instance. Second, that the expense and settings flows still produce their message texts through the real screens. Third, that the dashboard theme and user change take effect after a real login. Every test should end with the UI thread finished, not hanging.